The live-event tests for the card sale, the event tunables and the ignored announcements each carry private helpers: building a server message by hand, fast-forwarding play time past the message poll, moving the server clock on, and making UI objects and setting private fields by reflection. Other test classes copy the same plumbing with small differences, so one fix has to be made in several places and the copies can drift apart. These tests should use the shared test harness and scene helpers instead, with the same scenarios and assertions.

Right now this test class builds its own fixtures. Post assembles a dictionary with MessageType, Version, title, text, image_url, the caller's key and value and config, and hands it to LocalServer.Current.PostAppMessage with a duration of 1. PlayMinutes sets Engine.FrameStep to 10, runs 33 frames, restores the step and runs 3 more, which moves game time past the message receiver's poll. ServerDaysLater sets LocalServer.ClockOffset to a number of days, calls Synchronise on the TimeService and runs 3 frames. Screen, Child and Set build objects under the UIRoot found by tag and write non-public instance fields by reflection. The options and energy store tests carry their own versions of the same helpers, and that duplication is what I want to get rid of.

The harness is the right place for the time and message helpers because every test already boots through it. Harness.Message takes a type and key/value pairs and adds the MessageType and Version entries itself. Post then supplies only title, text, image_url, the key and the config. The old dictionary initializer would throw on a repeated key. The new builder writes through the indexer, so a repeat overwrites instead. None of the calls here repeat a key, so nothing changes for them.

Harness.PassMinutes(5.5f) runs 10 frames at the normal step, then 10 frames at a step of minutes times 6, which is 33, then 5 more at the normal step. The stretched part covers the same 330 seconds that the 33 frames of 10 did. The only difference is a few extra normal frames on either side, and that should not change when the poll fires. In the event test the second pass before PCubedRefreshServices keeps its meaning. Harness.ServerClockForward adds to ClockOffset, while the old helper assigned to it. Each test moves the clock only once, so this matches as long as the offset starts at zero in each test. I need to check that Harness.Fresh clears ClockOffset. Otherwise a later test would inherit the offset, where before the assignment hid that. The TimeService is now named in full inside the harness, so this file no longer needs the PCubed.Services using.

For the UI side I use GameScenes.Child, GameScenes.Set, SceneParts.Add<T> and SceneParts.UI, all in the Start namespace. I prefer these to a local helper class because the energy store and options tests are moving to them too. Screen becomes a child of SceneParts.UI.Scenes created inactive through the third argument. That keeps the old order, where fields are wired before the component's enable runs. The plain Child calls rely on the default being active, as before. One thing needs a look: GameScenes.Set has to find private instance fields the way the local Set did, including m_banner, m_timerText, m_bannerType, m_textTitle and m_image. The old lookup did not walk base classes, so a field declared on a base class would have failed before as well.

With Dictionary, Reflection and the Services namespace no longer used here, those usings go and Start comes in. The test bodies and their assertions stay exactly as they are: the sale pack replacing the default premium pack, the tunable override, the banner title, the Halloween max energy of 300 surviving a refresh, everything being restored two server days later, and the Spring-only outcome in the ignored-announcements test.

So the test itself pins behaviour through unchanged assertions. It passing after the switch shows that the shared helpers reproduce the old timing and message shape. If the sale fails to activate after PassMinutes, I would first suspect the frame split against the poll interval, and only then the message builder.